The server's stored receive callback is a delegate, but its field is named with the class-object prefix (m_cl) instead of the delegate prefix (m_dl) that the rest of the networking code uses for delegates. That breaks the project's Hungarian naming convention and makes the field look like an object reference. It should follow the delegate prefix, with no change in behaviour.

In this server class, the constructor creates an AsyncCallback wrapping OnDataReceived and keeps it in m_clDataRecievedCallback. The receive-start code later passes it to BeginReceive on the client socket along with a CSockPack. Elsewhere, delegate fields use the m_dl prefix, such as m_dlHandleNetworkEvent. This field is named like the m_cl object fields around it, which misleads readers. The same naming cleanup is running across other files right now (stResult becomes clResult, clNewFont becomes m_clFont), so this is one piece of a consistency pass.

The fix is to rename the field to m_dlDataRecievedCallback and update the only two uses I can find, in the constructor and at the BeginReceive call. I'm keeping the misspelling "Recieved" as it is. Fixing it would widen the rename and break the pattern of touching only the prefix. A search should confirm nothing else, reflection included, refers to the old name. The field is private, so outside code is probably not affected. No test is needed beyond a clean build and checking that data still reaches OnDataReceived.